The mini-game state classes refer to the lead pup and the camera through cryptic fields named mq and mp, and some places even cast to Component to reach the transform. This makes the state code hard to read and maintain. These references should have descriptive names everywhere they are used.

In the pack-closing state, Execute eases the character's yaw 20% toward 0 on every step through the field mq. On step 15 it moves on, and Exit then hides the pack. Nothing in the behaviour is wrong. The problem is that mq says nothing about what it holds. Across the Marshall, Rocky and Zuma mini-game states the same opaque names appear: mq for the lead pup and mp for the camera. ZumaMini_SwimmingTo even casts to Component to get at the transform.

I am renaming the fields to mLeadPup and mCamera instead of adding comments or local aliases, so every state reads clearly at the point of use. The rename has to land in the shared state base classes, which probably declare these fields, and in every subclass together. Otherwise the project will not compile. The yaw-easing arithmetic stays exactly as it is. The check I would rely on is that the project compiles and the pack animation still turns and settles the same way.